In the wheel steering code, the local that holds the physics wheel collider's parent transform is named `parentPos`. Its sibling for the visual wheel is `parentGraph`, so the name reads like a position rather than the physics parent. Rename it so the pairing is obvious, with no change in behavior.

Right now the steering code takes `wheelCol.transform.parent` into a local called `parentPos`. It reads that transform's local Euler angles into `localEulerPhys`, sets the y component to the steering `angle`, and writes the angles back. A few lines further down, the same steps run on the graphic wheel's parent through `parentGraph` and `localEulerGraph`, probably using `visualAngle`. The physics side pairs `parentPos` with `localEulerPhys`, so its naming doesn't match the "Graph" side. "Pos" also hints at a position value when the variable actually holds a rotation parent.

The fix is renaming the local to `parentPhys`, which mirrors `parentGraph` and matches `localEulerPhys`. The variable is local, so only its three uses in this block change and nothing outside the method is affected. Behavior should stay exactly the same: the physics parent still gets `angle` on y, and the graphic parent's code is untouched. An existing steering test, or a quick play check that wheel colliders still turn, is enough to confirm it.